When I edit a colour gradient in the gradient editor and click Preview or OK, the chart keeps showing the old colours, because the item being edited never picks up the new stops. Previewing several times also seems to pile up extra custom gradient entries instead of replacing one. Preview and OK should show the edited colours right away and leave exactly one registered custom gradient. Editing a default gradient must still leave the defaults holding the original.

Right now the shared preview/OK action removes `colorGradient` (whatever it held before the dialog opened) from `FCustomGradients`. It then adds `evm.Model`, and only when `flag` is set it calls `ReplaceGradient(model)` with the model captured before editing. `colorGradient` is never reassigned inside the action. So a second preview removes the same stale value again, and the entry added by the first preview probably stays in the list. Nothing pushes the edited stops back into `evm` either, so the axis layout, and with it the chart, keeps rendering the old gradient. I also don't think `evm.Model` is the edited result; the dialog's own copy is `gradientEditorForm.ReturnGradient`.

My plan is to register `ReturnGradient` and store it in `colorGradient` each time the action runs. The next preview then removes exactly what the previous one added. The `flag`/`ReplaceGradient(model)` step stays but no longer returns early. After it, `evm.Assign(new VM_ColorGradient(colorGradient))` gives the item the edited stops. Cancel still relies on the `xmlString` snapshot to undo previews, so that path should need no change. Tests should check several things: after several previews and then OK there is one custom entry; the chart shows the edited colours; when a default gradient is edited, the defaults keep the original; and cancel restores the prior state.